When registering a notification stream fails on the server, the stream is still left in the local list, even though no Add event fires. The local collection should only hold streams the server actually accepted. Otherwise it drifts from the server and from subscribers' view.

Today the override of Add, inside the lock on Latch, appends the stream to List before calling stream.Add() to register it on the server. If stream.Add() throws, the stream has already been appended. The summary comment even admits it: the stream stays in List but no Add event is raised. Anything that enumerates List then sees a stream the server never accepted and that no listener was told about. Removal or retry logic probably also misbehaves on such a phantom entry.

The simplest fix is to reorder: call stream.Add() first and append to List only after it returns. A throw then leaves List untouched. I prefer this to a try/catch that removes the entry on failure, because a rollback adds code and briefly exposes the stream. Both calls stay under the same lock, and the trace message still logs only on success. I also update the summary comment to describe the new ordering. A test should make stream.Add() throw and check that List is unchanged and no Add event fires, and check that the normal path still adds the stream and raises the event.